Opaque white is written as a bare number throughout the rendering code, for vertex colours and for the `VertexColourModulate` uniform. Sometimes it is `uint.MaxValue`, sometimes `0xFFFFFFFF`, sometimes `0xffffffff`. A reader cannot tell at a glance that these all mean white, and the mix of spellings invites mistakes. In the offscreen blit setup and in the blit-to-framebuffer path, white should be expressed through a named, shared colour value. Rendered output must stay exactly the same.

In this file, the constructor builds `BlitPrim` as a four-vertex triangle strip of `VertexPCT`. Each vertex's `Colour` is set to `uint.MaxValue`. Later, the blit sets up `Shaders.Standard2D`, binds `OffscreenBuffer` as `Texture0`, and sets `VertexColourModulate` to `uint.MaxValue`. Every one of those values means "opaque white, don't tint," but nothing in the code says so. Other files do the same thing with `0xFFFFFFFF` or `0xffffffff`, and one comment in the lighting code has to explain that `uint.MaxValue` means white.

I want a single named white constant on the shared colours type, `Colours.White`, and every site should use it. It has to be a `const uint` rather than a static property or readonly field. The text-drawing code uses white as a default parameter value (`uint colour = ...`), and C# only accepts compile-time constants there. A Vector4 or a helper call would not fit: `SetUniformCol` and `VertexPCT.Colour` already take a packed `uint`, so the type must stay `uint`.

In this file, that means the four vertex colours and the modulate uniform. Nothing else here changes, including the texture-coordinate scaling, the positions and the transforms. The value must be exactly 0xFFFFFFFF. Any other byte order or alpha value would tint or fade every blit without any warning.

Other files get the same treatment, and while I'm in them I'll make a few neighbouring literals readable. Glyph lookups will use `' '` and `'?'` instead of hex codes. A magic angle comparison will be rewritten in terms of `Math.PI * 2.0` minus a small epsilon, which should be checked to keep the threshold effectively the same.

A test should pin down that `Colours.White` equals `uint.MaxValue`. That guarantees the blit, the lighting and the text output render exactly as before.